On each settings screen, the menu button's right arrow moves onto the first control, but from there up and down do nothing, so keyboard or gamepad users cannot reach the other controls. Each control should move to its neighbour above and below in list order.

SettingsControls builds one UISelectableItem per name through GroupItem, in the order the names are passed. It then points the group's InitialSelection.selectOnRight at controls[0] and stores the array on the screen as m_controls. Nothing links the controls to one another, so from the first control there is nowhere to go vertically. The fix fits inside the loop that already creates the items. Once the current item exists and it is not the first, I set its selectOnUp to the previous item and that item's selectOnDown to it. Doing this in the same pass avoids a second loop and keeps the order tied to a_names.

I am not wrapping the ends. The first control has no up link and the last has no down link, which matches a plain vertical list. A screen with a single name gets no links at all, and the i > 0 check covers that. I should probably check whether the other changed files already set selectOnUp or selectOnDown on these items and would clash with this. A test should build a screen with three names and check that each middle control links both ways, and that the first and last ones have no outward link.